The tribe-relation test covers how a relation forms and how its friendly or unfriendly status reaches every citizen. It never checks what happens once contact is broken. When one tribe is mostly wiped out, contact should lapse into separation and the relation should drift back toward neutral. That decay path needs test coverage.

The test already sets up two tribes, one of them the settlers. It checks that the relation status follows CurrentRelationLevel against NeutralRelationLevel and that all citizens of both tribes carry that status. Nothing exercises the path after contact ends. The comment I plan to write assumes the non-settler tribe has four members and the settlers ten. Killing two of the four should then push contact below whatever ratio counts as separation. That threshold is an inference, and I still need to check it against the relation's contact logic.

I'll extend the existing test instead of writing a new one, because the state it builds is exactly what I need. I pick the non-settler tribe by comparing against settlers, run "kill <id> 2", and take the current distance of GetValue() from 50. Then RunUntil must see that distance shrink within 2 * 720 ticks. Afterwards, IsSeparation(LastContact) must hold. The check is only that the value moves toward 50, not that it reaches it, so the assertion works whether the relation started friendly or unfriendly.